The smash knockback handler and the pose-sync code are hard to trust. In the hit handler, the player who gets struck is held in a variable called `shooter`. Several unrelated constants are reused only because their values happen to match: a rocket-jump value sets the spend cost, a beam threshold clamps lift, and a launcher refill scales airborne Kusma hits. Respawn, immunity, pose rate and staleness timings are bare literals. The launcher's fallback speed seems to be read from a rate field. I want names that say what each value means, with knockback, respawn and sync behaving as they do now, except for the launcher speed source.

In `OnSmashHit`, the host reads `f[0]` into a variable called `shooter`. Everything after that treats it as the player being hit. It is looked up in `Board` as `target`, checked against `immuneUntil` and `onGround`, sent the "kb" push, and recorded in `lastHit` with `from` as the attacker. So `from` is the shooter and `f[0]` is the victim. The current name inverts the roles, and `SameTeam(from, shooter)` reads as if it compared a player with himself. I will rename it to `victim` throughout the handler. `gset` becomes `gun`. The value sent as the last "kb" field is 9 for Kusma and 0 otherwise, and the receiver passes it to `Knock.LaunchCapped`, so it is a cap and not a lead. I will call it `cap` on both the sending and receiving side. That also keeps it from being confused with the real `lead` vector in `Predict`.

The harder problem is constants borrowed for their value. `Spend(from, 1f, RocketJump, 6f)` is not about rocket jumps. `Mathf.Clamp(..., BeamShow, 1f)` and `passed < BeamShow` are lift and projectile-travel floors. `LauncherRefill` scales airborne Kusma knockback and sets the top of the body capsule in `NearestOnBody`. `MaxLead` is the knockback threshold for adding vertical lift. `BeamSend` is both the RTT smoothing factor and a gap limit for yaw-rate and gravity estimates. If anyone tunes a beam or launcher setting, these unrelated behaviours would shift without warning. I will write the intended literals in place: 16, 0.05, 1.5, 2.5 and 0.1. This assumes those constants currently hold exactly those values, and that needs a check against their definitions. If any differ, this step changes gameplay, and I would want to know before committing.

Going the other way, some literals deserve names because they are tuning values that repeat across files. These are the 3-second down time, the 2-second immunity after respawn, the shield duration, the 1/64-second pose interval, the 10-unit teleport cutoff, the 0.2-second prediction age clamp, and the 0.5-second staleness limit. The other session files already move their respawn path to `Immunity` and `SpawnShield`. The smash respawn in `Update` should use the same ones so the two paths cannot drift apart. Immunity and shield both happen to be 2 today, but they are different concepts, so they get separate names. The respawn also reuses `me` for a `PlayerHealth`, which shadows the usual meaning of `me` as the local board line, so I rename it to `ph`. Its random pick becomes `variant`, matching the other respawn path.

One line is probably a real bug and not just naming. When the launcher shot is not drag-based, `rl.Speed` falls back to `Get(ProjRate, shot, 40f)`. A rate field is not a speed, so I will read `ProjSpeed`. This can change how the host simulates non-drag rockets, so it is the one intended behaviour change. The existing `rl.Speed < 1f` guard still catches a missing or zero value.

There are edge cases to keep intact. `f.Length > 6` and `> 7` gate the optional lift and the Smith/Kusma flag. The receiver still treats a missing fifth field as cap 0 and falls back to `Knock.Launch`. The `ko >= 2.5` upward push must stay a greater-or-equal comparison. `PoseInterval` must keep the catch-up form `Math.Max(nextPose + interval, now - interval)`.

For tests, I would pin down the knockback outcome for each gun kind, checking that the push vector and percent for a grounded and an airborne Kusma hit match what they are now. I would also pin a spend cost of 16, respawn timing, and that the "spawn" and "shield" messages carry the same durations as today. For the rocket path, a test should show that a non-drag projectile travels at its configured speed and not at its rate.